Exporting a mesh that carries no normals currently fails or misbehaves. The per-point loop reads a normal for every point even when the object reports HasNormals as false. Objects without normals should export cleanly, with coordinates and any texture coordinates written and no normals emitted.

Right now the export loop over wrapperObject.Points copies each point into faceSet.Coords. It also unconditionally indexes wrapperObject.Normals[i] and adds a Vector3DF to faceSet.Normals. The existing comment admits there is no HasNormals check. A mesh without normals therefore probably hits a null or out-of-range access on Normals, or emits normals that mean nothing. The texture coordinates beside it are already guarded with a TexCoords null check. So the fix is to wrap the normal read and the Normals.Add in a HasNormals check, keeping Coords.Add unconditional. When HasNormals is true, normals are still indexed like the points, so the array must still be at least as long as the points. I'll rewrite the comment to say that.

A sibling exporter has the same unguarded read on wrObj.Normals and needs the same guard. I should probably search for other places that index Normals per point. A test should export a mesh with HasNormals false and expect coordinates and no normals. A second test should export a mesh with normals and check that they are written one per point, as before.